The collection tests for servants and artifacts open dialogs by sending "OnClick" straight to the list and deck items. A direct message reaches the handler even if the button could not be pressed on screen. So these tests would still pass if an item were covered, disabled or not interactable. I want them to press the items the way a player does, through the fixture's normal click path. I also want one check that an empty artifact deck frame refuses a press. That way, a broken or blocked item fails the test instead of going unnoticed.

Today the servant tests call game.Send(ServantList, "OnClick") and game.Send(Deck0, "OnClick"). The artifact test sends "OnClick" to the list and deck scrollItemContainerPrefab(Clone) objects. Other controls in the same tests, such as the selectButton and the lvUpButton, already go through game.Click. That mix is the weak spot. Send calls the method by name no matter what state the button is in, so a regression that makes an item unclickable would not show.

The fix is to replace each of these Send calls with game.Click on the same path. Click is what the fixture already uses for real presses. From other tests it returns a string like "clicked <path>". It should also report when a button cannot be pressed, probably as "button <path> is not interactable". I prefer this to adding explicit interactable asserts before each Send. Click already covers the check in one place, and the tests read the same way as the rest of the suite. I leave the GlobalMenuManager "OnButtonClick" sends alone. They switch menus with an argument, and a plain click probably cannot do that.

There is a risk in the switch. If any of these items is not set up as an interactable button in the scene, the dialog will not open and the test will break. That is exactly what I want to learn, but I should confirm that the servant list, Deck0 and both artifact containers really accept a click. In the artifact test the deck frame starts empty, before anything is selected. That gives a natural negative case. I assert that clicking it then returns the "is not interactable" message. Later in the same test I click the filled deck frame and expect the level-up dialog to open.

The tests should pin down three things. Each real click opens the expected dialog, which the existing text assertions on lvText, perText and ballPerText already confirm. The empty deck frame refuses a press. The later flow is unchanged: the artifact bonus still moves from +0% to +10%, and the artifact level-up still gives 2/5.